The job node tree's context menu in the Designer is out of step with the shared definitions used across the Designer's context menus. Its icons come from an ad-hoc set of names that differs from the relation and graph menus, so the same action ("主模块", "上级模块", "切换代码", "当前节点属性", expand/collapse) shows different icons depending on where it is opened. Its node-attribute and system-type references also do not match the shared meanings. The menu should use the common icon set, enable "子模块" and the expand/collapse items by the shared job-node attribute, and list event-linked jobs for the Designer.

Right now `ContextMenuJobNodeTree` builds its items with `ECommonICON` members such as `ICON_RIMO_EXPAND`, `ICON_GRANT`, `ICON_UPLEVEL`, `ICON_GRAPH_CODE` and `ICON_PROPERTY16x16`. On open, it enables the selected-node expand and collapse items when `job.NodeAttr != EJobNodeAttr.IsNull`. It enables "子模块" only for an include job whose attribute is `IsNull`, and `itemNextModul_Click` repeats that condition. When the selected job sends or receives an event, `loadEventRef` asks `eventContainer` for the linked jobs through `GetReceiveJobs` and `GetSendJobs`, passing `ECIRSysType.Object`.

The sibling menus are moving to one shared naming. The relation menu, the other tree menu and the timer graph menu all point their "主模块", "上级模块", "切换代码", "到当前项" and "当前节点属性" entries at the same `BM…` members, and generic entries at `Refresh` or `NULLICON`. This menu has to follow, or the same command looks different from one menu to the next. I map each entry to its counterpart in those menus. Expand and collapse of the selected node use the resource expand and collapse icons. "展开所有节点", "收缩所有节点", "删除节点" and "子模块" all keep a plain refresh icon, as the other tree menu does for its expand-all, collapse-all and child-module items. The relation menu gives "删除节点" and "子模块" no icon, so the menus still differ there. That is acceptable, because it copies the nearest tree menu.

The enable logic keeps its shape and only changes which attribute it compares against. `IsNull` becomes `EJobNodeAttr.jnaJobNode`. This needs care because `!=` drives expand and collapse, while `==` combined with `TypeName == "include"` drives the child-module item. Both the `Opened` handler and `itemNextModul_Click` must swap to the same member, or the click handler could refuse an item that the menu has just enabled. The comment above the open-time check still speaks of the `IsNull` attribute, so it is worth a look to make sure it still describes the rule. I compare the attribute directly rather than adding a helper, because the other tree menu does the same thing inline.

For event references I switch the system-type argument from `ECIRSysType.Object` to `ECIRSysType.Designer`. This menu runs inside the Designer, so it should probably resolve senders and receivers in the Designer's scope. The null-return guards after both calls stay as they are, so an empty lookup still just leaves the submenu unfilled. I still need to check whether other callers of `GetReceiveJobs` and `GetSendJobs` in the Designer pass the same type, so the tree and relation views agree.

Other files have to move together. Every menu that still names the old icon members has to switch, since the shared icon set is what the menus now draw from. Any code that compares `NodeAttr` against the old attribute needs the same review. A single `ECommonICON` member that is missed would stop the build, so a full compile is the first check.

A test should pin down three things. When the menu opens on an include job with `jnaJobNode`, "子模块" is enabled and both selected-node items are disabled. For a job with any other attribute, the reverse holds, and "子模块" stays disabled for non-include jobs. Clicking "子模块" acts exactly when the item was enabled. For a job that sends or receives an event, the event submenu is filled from the container's lookups made with `ECIRSysType.Designer`, and a null result leaves it empty without an exception.